The organ shop tab sprite puts its middle vertex row and column in the wrong place whenever the sprite's drawing rect is not centred on the origin. With a corner or edge pivot, the midpoint between the two inner border lines lands far from the sprite's centre, so the tab image stretches and distorts. The middle split should sit exactly halfway between the inner borders for any pivot.

The sprite builds a five-point grid in each axis in m_TempPos. Index 0 and 4 are the outer edges, 1 and 3 are the inner border lines offset by the border sizes in vector2, and index 2 should be the centre line between them. Right now index 2 is set to the sum of indices 1 and 3, not their mean. The existing comment admits this works only when the rect is centred on the origin: with -50..50 and 20-pixel borders, -30 + 30 happens to give 0. With any other pivot, say 0..100, the sum is 20 + 80 = 100, which puts the "centre" on the outer edge, and it can go beyond the rect entirely. The y axis has the same sum with no comment.

The fix is to halve the sum in both axes, so the value is always the midpoint of the inner borders. This matches what the UVs already do for index 2: they take the inner UV max minus half its span, which is the UV midpoint. So positions and UVs agree. Because halving gives the same answer as before for a centred rect, centred sprites draw the same as today. A test should check index 2 for a centred rect and for an offset one such as 0..100, in both x and y, and check that it equals the midpoint each time.